The Tritanomaly colour-blindness simulation tints images red. Green-heavy pixels come out with far too much red, so the preview misrepresents what a person with tritanomaly sees. Tritanomaly should leave red almost untouched by green, like the other simulation modes do.

The Tritanomaly entry in the mode switch passes 0.330 as its fourth argument to Simulation. In every other mode the first and fourth arguments add up to 1: Deuteranopia has 0.625 and 0.375, Protanopia has 0.567 and 0.433, and Tritanopia has 0.950 and 0.050. Tritanomaly's 0.967 plus 0.330 comes to about 1.3. That row probably works out red, so green bleeds into red and the result runs over full intensity. The other pairs also support this reading: 0.733 with 0.267 and 0.183 with 0.817 each add up to 1. The value 0.330 looks like a slipped decimal for 0.033, which brings the sum back to exactly 1. I am changing only that one constant. I see no reason to rework Simulation or the matrix layout, and the other coefficients already match this pattern.

The test should use a pixel with no red and strong green. The gradient pixel at (0, 11) is (0, 220, 100). With the fix its red output is about 0.033 × 220, which is roughly 7, and a tolerance of 1 allows for rounding. With the old constant red would be around 73, so the test clearly catches the old value.